Several battle tests give up a running match by hand, each with its own copy of the same four steps: click the score board's detail button, press give-up, wait for the end panel, then press a button on it. The copies have begun to drift. Some wait for the end panel, one waits for the battle to stop and checks the loss, and they reach the UI manager in different ways. Giving up should be one shared, checked step that every test reuses, so a change to the give-up flow only has to be made in one place.

In the match tests, both the one-vs-one and the team case, the battle is ended with the same sequence. They find "BattleView", click "StaticRoot/TeamScore_1/bg", click "Button_GiveUp" on the DetailInfoTipPanel, and RunUntil a BattleEndPanel exists. Then they press either "nextButton" or "backButton" on it. The profile history test and the end-in-loading test repeat the sequence, and the loading test instead waits on m_BattleStarted and asserts that the hero's team did not win. JobsHudGiveUpTests already has a private static GiveUp(DynamicCharactor hero). Its summary says it clicks the score board's detail panel, gives up, ends the battle lost and returns the end panel's transform. That is what all of these callers want.

I would rather reuse that helper than write a new one in JobsMatchBase. It already holds the fullest form of the checks, the loss included, and it returns the end panel, so each caller only picks the button it wants. The helper needs to become internal. Then the one-vs-one test calls GiveUp(hero).Find("nextButton") and the team test calls GiveUp(hero).Find("backButton"). Both already hold `hero`. The profile test and the loading test can pass in the result of TestScene.HallToOnlineOneVsOne(101) directly.

A side effect is that every caller now also checks the lost result, not just that an end panel appeared. In the one-vs-one and team tests the hero is the one who gives up, so that should hold. What follows stays as it is: the battle-count RunUntil, BackInHall, TeamWithFriend and the exception checks. The tests should still prove that the end panel's buttons work after a give-up, and that the helper's own checks pass in the team mode as well as in one-vs-one.